In this report form, the code that builds the summary (total) row after the grid is loaded uses throwaway variable names, smj and mjj, that say nothing about what they hold. Rename them so the code is readable. Behaviour must stay exactly the same.

After grdMain's DataSource is set to the first table of oExeReturn, the code calls DBUtility.Gy_BaseFun.GetTotalCols on the dataset to get a comma-separated string of columns. It keeps that string in smj, splits it on ',' into mjj, and passes the array to oSumGrid.BuildTotalCols. The logic is fine. The names smj and mjj are opaque, so a reader has to trace the calls to see that they are the total-column list. This form is part of a wider naming cleanup in the SelM namespace, where other forms move to names like sTotalCols and sWhere.

I'll follow that convention: sTotalCols for the string and aTotalCols for the split array, keeping the array local instead of inlining the Split call. I won't touch the empty-string initialisation or the Convert.ToChar separator, so the behaviour can't drift. The variables are block-local, so nothing else needs updating. A test only needs to confirm that the total row still builds for the same columns.